The terraform test sets the terrain tool's radius slider by writing its value straight into the panel object. That skips the path a player's input takes. The test should move the slider the way a player would, through the scripted input commands, so that it also checks that the chosen radius is saved for next time.

Right now the test grabs Game.Scene<SSceneHud_Selection>().uiSelection.terrainTool.effectRadius and assigns its value as 4, then asserts that PlayerPrefs holds "TerrainTool.effectRadius" as 4, then assigns 2. That pokes the widget from C#, not through the input path. The other test files are moving the same way: onClick.Invoke() calls and direct field writes are being replaced with Game.Do("press <scene>.<path> [value]") strings. I'll use that form here too, "press SSceneHud_Selection.uiSelection.terrainTool.effectRadius 4" and then 2 to restore it. The tests then read alike and act as a player does.

I should probably confirm that the press command accepts a slider target with a numeric argument and sets the value so that its change listeners fire. The PlayerPrefs assertion only means something if they do. The PlayerPrefs assertion after the press should stay as is, since it is what pins down that the value is saved. Setting the slider back to 2 should leave later tests unaffected, as before.